The tiling and extended-size code in SpriteObject is full of explicit float casts on values that are probably already floats: the width/height percentages, the UV offset, and the extended mesh size. The casts add noise, can trigger redundant-cast warnings, and make it look as though integer division is a risk here. Please strip the casts that do nothing so the math reads cleanly. Results must stay exactly the same.

Today the TileType switch computes AdjustedWidthPercent and AdjustedHeightPercent as (float)ExtendedDrawWidth / fixedWidth and (float)ExtendedDrawHeight / fixedHeight. UVOffsetY is (float)ExtendedUVY / fixedHeight. CalcSizeMeshExtended starts NewWidth and NewHeight as (float) casts of the extended draw sizes before handing them to BasicSkews.SkewVertices. If ExtendedDrawWidth, ExtendedDrawHeight and ExtendedUVY are declared as float, every one of these casts is a no-op, and dropping them changes nothing. The equality checks against fixedWidth and fixedHeight, and the branch that sets UVOffsetY to 1, stay as they are.

The risk sits in the divisions. If any of those three members were an int and fixedWidth or fixedHeight were also an int, taking the cast away would quietly turn the quotient into integer division. The percentages and the UV offset would then truncate to whole numbers, and tiled sprites would break. So before I edit anything I need to confirm the declared types of ExtendedDrawWidth, ExtendedDrawHeight and ExtendedUVY, and not just trust the cast being there. The two assignments in CalcSizeMeshExtended behave the same for an int or a float, because an int converts to float implicitly. A good test takes a sprite with a fractional extended size that differs from its fixed size, in each of the X, Y and XY modes, and pins down the exact fractional percentages and UVOffsetY values.